RecordVedioCtr.CopyFile takes parameters named path and path2, so callers and readers cannot tell which one is the source and which is the destination. The parameter names should say which file is copied from and which is copied to, so that the arguments are not swapped by mistake. Behaviour stays as it is.

CopyFile creates the folder of path2, copies path onto path2 with overwrite allowed, and passes path2 to onComplete. The summary comment repeats the same opaque names. Because the direction is encoded only in argument order, a swapped call would quietly overwrite the source file. I'll rename the parameters to sourcePath and destPath and update the doc comment to match. I'm renaming rather than splitting the method or adding checks, because the logic is fine and only the names mislead. The folder creation, the overwrite flag, and the null result on failure all stay as they are.

The Lua wrapper reads the two strings into locals also called path and path2. I'll rename those to match, even though Lua binds by position and is unaffected. A C# caller using named arguments would need updating, so I'll probably search for any. A test should copy into a missing folder and check that the destination exists, the source is unchanged, and the callback receives destPath.